Shared list syncing between players loses updates. When another player makes the same change as I just made within a moment, their message is discarded as if it were my own echo. A full list that doesn't fit in one message is also sent cut short, which replaces the complete list on other players' machines. Both should stop corrupting the shared state.

The receive handler already drops messages whose sender equals self. After that it still checks the key (p[1] plus p[2]) against _lastLocal, and if it matches within 1.5 seconds of unscaledTime it treats the message as an echo and drops it once. When sender and self are both known and differ, the message really comes from someone else, so dropping it loses a genuine remote change. I'll keep the key-based echo guess, but use it only when sender or self is null. When the sender can be compared, the earlier check is the reliable one. The existing behaviour of clearing _lastLocal after one drop stays as it is.

The snapshot builder breaks out of the loop once adding the next piece would take it past 170 characters, and then sends whatever was built. On the receiving side an "O|S|" message probably replaces the whole list, so a truncated snapshot deletes items there. Sending nothing is better than sending part of the list. I'll return instead of break, so an oversized list isn't sent at all. Tests should cover three cases: an identical remote change arriving just after a local one with a known, different sender still gets applied; a null sender still gets echo-suppressed; and a list over the limit produces no send.